The Halloween event level in the test boot setup holds only the ordinary enemy waves, and the spider boss is never in it. In the real game, hitting that boss is how the player earns the event's pumpkins. So the event flow can be won in tests without any boss fight or pumpkin gain, and the boss's behaviour is never run at all. The event level should end with its spider boss fight: entrance, attacks, the small spiders it spawns, and the web its grid leaves on the ship. Clearing the level should then leave the player with more pumpkins.

Right now `Level` builds each level's prefab with a `LevelController` and two waves of the single enemy kind `Enemy` (I1). It returns nothing, so the Halloween call cannot add anything of its own afterwards. The monster table in the game data is filled by a loop that runs up to `(int)Enemy`. It puts `EnemyPrefab(Enemy)` at that index and null everywhere else. No boss or small spider prefab exists, so spawning the spider boss would find nothing. The event test can only check that the level is won. It cannot check that pumpkins, which come from the boss's hits, were earned.

I'll have `Level` return its `LevelController`. The Halloween call can then append one extra path to its `listPath`. I thought about adding a Halloween-only overload or a flag on `Level`, but that would spread event-specific logic into the shared builder. Appending a wave from outside keeps the map and boss levels exactly as they are. The new wave builder makes an `InfoWave` holding only the `BossSpider`, placed at (0, 6) just above the screen. It has a straight move, no path points, zero path speed, no item drops and no HP bonus, because the boss's own entrance brings it down. The wave starts once the map has scrolled 17, after the two ordinary waves. `BossSpider` goes at the end of `TypeEnemy`.

The monster table has to become a sparse list indexed by `TypeEnemy`, sized to `BossSpider + 1`. The enemy, the boss and the small spider each go in their own slot. The growing loop only worked because there was a single entry. The small spider's index has to fall inside that size. With `BossSpider` added as the last value it should, but I'll confirm where `SpiderSmall` sits in the enum.

The boss prefab needs every field `BossSpiderController` touches during its attack cycle. Otherwise the first electric grid, rocket or leg laser throws. That covers:
- the body collider, which is also set as `boxCollider`;
- the rotation and the animator;
- the explosion objects;
- an empty list of leg effects, and `timeChange`;
- the bomb warning;
- one leg with a laser and its warning;
- the rocket gun with a forward target, and a rocket bullet with its animation and trail;
- the grid prefab with its collider, animator, speed and idle time;
- the small spider timings;
- a `MultiBulletController` with four N-way waves of enemy bullets. A comment records that the second of those is the bomb volley and the fourth is poison, where grids also start.

The small spider needs its collider, rotation and `percentAtk`. The game data also needs `objWebSpider`, which carries `DestroyWebSpider`. `LevelBoot` additionally loads an `EnemyConfig` asset into `gm.enemyConfig`, probably because the boss or spider code reads it. I still need to check which values it pulls from there.

One edge case is the web. The test's comment says it clears itself 1.7 s after being left on the ship. So the `DestroyWebSpider.<OnEnable>` coroutine can log after the level is torn down, and the engine would log the same. The event test can therefore no longer assert that there are no errors at all. It should accept only those messages and `Singleton GameController` ones. Boss levels and map levels are unaffected, since only the Halloween call appends the wave.

The event test should wait until a `BossSpiderController` exists and assert that it spawned. It should then wait for `isVictory` and assert that `Data.GetPunkin()` ended higher than it was read just before Play. That pins down both that the boss is really fought and that its hits drop pumpkins. The level-clear test's gas assertion is also being loosened to match the promised reward text and allow extra gas from a first-clear chest. It is probably not connected to this level's boss, but I'll keep it in step.